After a player has been trying a character they don't own, the score screen should offer to sell them that same character. Today that column type isn't handled with the buy-character columns, so the tried character is never offered for purchase afterwards.

In the scoring scene's column setup, the branch that builds a purchase column only matches buyCharacter and piggyBank. That branch sets upsellingSoRemoveDistractions and picks a character to show. When it isn't driven by a specific target, it uses the first name from pickRandomCharacterHardNamesToDisplay. A buyCharacterAfterTrial column falls outside this branch entirely. Even if it were matched, a random character would be the wrong one to offer, because the point is to sell the character the player just played. That character is persistedPlayerDataController.persistedPlayerData.currentlySelectedCharacterHardName.

I'll add the new type to the same condition so it reuses all the existing upsell layout. In the random-pick path, I'll pick the selected character when the type is buyCharacterAfterTrial. I won't write a separate branch, because the whole column setup would then be duplicated.

The existing check that the name isn't null or empty still guards the rest of the setup. Whatever schedules this column type probably needs a look too. A scoring test should show that a trial column names the currently selected character, not a random one.